Expiry dates can't be set in the future on the transaction form. The expiry date picker is capped at today's date, so an option or contract that expires later can't be entered. Also, editing an existing transaction overwrites its saved expiry date with the as-of date. Users need to enter future expiry dates, and editing must keep the stored expiry.

Right now the form treats expiryDateBox like entryDateBox: in the setup paths and at the end of the edit path, its MaxDate is set to System.DateTime.Today. That limit is right for an entry date, because the as-of date must not be after today. For an expiry it is wrong, since expiries are normally in the future. The picker throws ArgumentOutOfRangeException when Value goes past MaxDate, so the cap also makes it risky to load a stored future expiry. I'll keep today's cap on entryDateBox only. For expiryDateBox I'll use DateTimePicker.MaximumDateTime rather than some arbitrary horizon, so the control itself sets the limit. Ordering still matters, because MaxDate must be raised before any Value is assigned.

The edit path also ends by setting expiryDateBox.Value to the as-of date with no condition. That replaces whatever expiry the record carries. I'll only fall back to the as-of date when transactionActivity.ExpiryDate is null. That assumes the earlier edit code already loads a non-null ExpiryDate into the box, which I should confirm. Tests should check three things: a future expiry can be entered, an existing record's expiry survives opening it for edit, and a record with a null expiry gets the as-of date.